The test helper that launches the program always runs the built copy of the executable. A test that needs a modified copy, for example one whose shipped properties name the 001 plug-in, cannot run it. Tests should be able to launch such a copy without changing the build output.

Right now RunProgram starts mono with --debug on FreeAllDownload.exe, always found under ProgramFolder. It runs in the given data folder with a 180000 ms timeout. To check that the program creates the plug-in when its properties file names AppExtender, I need to edit that properties file. Editing it in ProgramFolder would leak into every other test, and the startup test now asserts that the shipped properties give a DummyExtender. So the plug-in test copies the program files into a fresh folder, edits the props there, and runs that copy.

I'll add an optional programFolder parameter at the end that defaults to null. When it is null, ProgramFolder is used, so existing callers stay the same. Everything else about the launch stays as it is. The plug-in test should then check a zero exit code, a single downloaded file, and the extender log entries for configure, OnShown and OnAllItemsComplete.